The Revit integration code no longer compiles. `ErrorHandling.ThrowException` no longer exists, so creating the persisting `SqlExecuter` fails. Names like `Article` and `Occurrence` are also now ambiguous between `Domain` and another imported namespace. The build needs to work again, with the same throw-on-error persisting behaviour as before.

When the component-linking service persists, it builds its own `SqlExecuter` with `ErrorHandling.ThrowException`, so any SQL error throws instead of being swallowed by the injected loader executer. That enum member now appears to be called `Throw`. The other call sites in the Revit view model break the same way. I'll switch every construction to `ErrorHandling.Throw` and keep the meaning the same: failures during persisting still throw.

The second break is name resolution. `Torvoza.Galtenix.Classes` and the `Domain` types probably both define `Article` and `Occurrence` now. I could fully qualify each use, but per-file using aliases pointing at `Domain.Article` and `Domain.Occurrence` are less intrusive and match the other files. Each file gets only the aliases it actually needs. The main check is a clean build. It's also worth confirming that a persistence failure still surfaces as an exception.